The match code names the two teams in several competing ways. The field-range helpers use a left/right side, player scripts use host/guest, and the goalkeeper has its own left/right type. Code that crosses these boundaries cannot agree on which team is which, and the pieces do not fit together into one match scene. I want every part of the match to share the same two-valued team side. A team's defending end should still decide the direction of every field calculation. Defender mapping by position should also match the positions that field players can actually have.

TeamFieldRange and FieldRange branch on whether a team's side is GameSide.LEFT. The left team gets its defender zone at x0..x1 and defense midfield at x1..x2, while the other team mirrors this. Every FieldRange helper flips the same way: the half, one-third, two-thirds and three-quarter checks, the matching X getters, and the upward and backward line getters. For the left side they measure from mX1 and return mX2 going upward and mX1 going backward. Elsewhere the same idea appears under other names: PlayerScript compares against TeamSide.HOST, and GoalKeeperScript has its own Side.LEFT and Side.RIGHT. One scene script has to hand a single side value to the players, the keepers and these ranges, so three representations cannot coexist.

I'm settling on GameSide with two neutral values, A and B, and mapping the old LEFT, HOST and keeper LEFT all to A. The new match scene script already defaults the player's side to GameSide.A. In PlayerScript, RunForward adds positive x for side A, and GoalKeeperAI faces right for side A. So A is the team that attacks toward +x, which is exactly what LEFT meant in these range classes. In this file the change to the side checks is therefore only a rename of the comparison. The zone order, the formulas and the comments that describe behaviour "for LEFT" keep the same meaning, and the geometry stays identical. I could add a translation layer between the old enums instead, but that would keep three sources of truth. The whole point is to have one.

The one non-mechanical edit is in GetFieldRangeFromFieldPostion. It currently sends FieldPosition.GK or WB to the defender range. PlayerScript's mFieldPosition loses its null initialiser, which suggests FieldPosition is now a value type, probably an enum. Goalkeepers are driven by GoalKeeperScript and GoalKeeperAI and probably have no field range. CB is the central defender position that belongs beside WB in the defender zone. So the check becomes CB or WB. I still need to look at the FieldPosition definition to confirm that CB exists and that GK is gone or unused for field players. I also need to check that the remaining branches below cover every other position and nothing falls through unexpectedly.

Other edits go along with this one. Every remaining use of GameSide.LEFT or RIGHT, TeamSide, and GoalKeeperScript.Side has to go, as do references to MatchData.Waypoints, which GoalKeeperAI now uses as plain Waypoints. The else branches here rely on the only alternative being the mirrored team, so B must be the sole other value. If GameSide ever grows a neutral or "none" value, these branches would silently treat it as the right-hand team.

Tests should pin the mirroring. For a range 0..30, the two-thirds point should be 20 on side A and 30 − 20 = 10 on side B. In GetFieldRangeFromPosition with x0 = 0, side A should map posX = −1 to defenders and a boundary value like 2 to forwards. The upward and backward line getters should return mX2 and mX1 on side A and the reverse on B. GetFieldRangeFromFieldPostion should return the defender range for CB and WB.